The Android content factory offers only an image decoder, with no way to get a decoder for a video stream. The platform content factory contract now needs one, so that Bink videos on Android open with their size, frame count and frame rate, and play, loop and finish.

Today the Android factory's `GetImageProvider` returns `_platform.GetMediaProvider<IImageProvider>()`, and that is all it does. Its summary still says its video decoders wait on the decoder types. `IContentProvidersFactory` now declares `GetVideoDecoder(Stream)`, which returns an `Evtero.Video.IVideoDecoder` or null, so this class has to implement it or it will not compile. I can't route video through `_platform.GetMediaProvider` the way images go. The decoder is made per stream, not looked up as a shared provider. So I delegate to `Evtero.Video.StandInVideoDecoder.FromStream`, the header-reading decoder that the other media factory also returns, and update the summary to match.

`FromStream` does the edge-case work. It returns null for a null stream, a header shorter than 44 bytes, a marker other than BIK or KB2, or a zero width, height, frame rate or divider. It takes the stream and closes it.

A test should pin down three things. A valid Bink header yields a description with the header's size, frame count, frame rate and alpha flag. Other data yields null. The passed stream is disposed in both cases.